Two plugin IDE bugs need fixing. A plugin's base path is resolved wrongly whenever the plugin-path marker also appears later in the configured path. Tree nodes defined without an image are always placed at the root, even when they belong under a parent node. Both should behave correctly.

The plugin base path getter currently resolves the path with basePath.Replace(IDELinker.BASEPATH_PLUGIN, data.InternalManifestFile.PathAbsolute). Replace substitutes every occurrence, so if the marker text appears anywhere past the prefix, that part gets rewritten too. The marker is only meant as a leading prefix, so I'll build the result from PathAbsolute plus basePath.Substring(BASEPATH_PLUGIN.Length). This assumes basePath really starts with the marker. The surrounding branch probably checks that already, but I still need to confirm it, because Substring gives wrong output or throws on a shorter string.

In the tree-building code, the image branch handles its own placement. The fallback without an image always calls tvw.Nodes.Add, so nested nodes that have no image land at the top level. I'll add a branch that adds to sParent.Nodes when sParent is non-null and keep the root add as the last case. Tests should cover two things: a basePath that repeats the marker after the prefix, and an image-less child node that appears under its parent rather than at the root.